In the budget modification form, saving with invalid fields shows the "Impossible d'enregistrer la saisie" warning but still resets the form: the current document is forgotten, the modified flag is cleared and the toolbar goes back to its idle state, so the user loses their place. Also, an amount that isn't a number crashes validation instead of being flagged. Failed saves should leave the entry editable, and a bad amount should show a field error.

In the save routine, the reset of lgDocID to 0, DocModif to false and the call to BudgetsModif_MaintToolbar(false) sit after the whole if/else. So they run whether the entry saved or the invalid-fields message box fired. After a rejected save the form acts as if nothing is being edited, though the user still needs to fix the fields. I'll move that reset into the success branch, right after dtg_List is refilled from budgets_items_modif. There I only clear lgDocID when DocNew is set, so a saved existing record keeps its id while a new one goes back to 0. The DocNew guard is my choice here, not something the old code did. The branches between the success path and the final warning probably need a look to confirm they leave state as it should be.

In the validation function, the branch that clears the txtMont error calls System.Convert.ToDouble(txtMont.Text), which throws a FormatException on text like "12a". I'll use double.TryParse instead and, on failure, set a translated error (msgLab049) on txtMont and set retUD to false, like the other checks. A test should cover that a non-numeric amount gives a field error and no exception, and that a rejected save keeps the document id and the edit toolbar.